The end-to-end game tests only loosely check several visible behaviours. After a loss with a camera shake, nobody checks that the GUI camera returns to where it started. On exit, the screen fader is only required to be more than half opaque, not fully white. The How To Play panel is opened but never closed through its own exit button. Button clicks are meant to get a slight random pitch, but only the latest click is looked at, so a pitch stuck at exactly 1 would still pass. The game-level tests should pin all of these down so the behaviours stay covered.

Today the sound helper in these game tests, `Sound(clip)`, scans the log for `PlayOneShot <clip> volume … pitch …` lines and returns only the last match. For volume that is fine. For pitch it is weak: the test asserts the last click's pitch lies between 0.95 and 1.05, and a constant pitch of 1 satisfies that. The point of the feature is a slight random variation, so the check has to look at every time the clip played. I'll turn the helper into `Sounds(clip)`, which returns an array of (volume, pitch) for each play. The existing volume checks keep their meaning by taking `.Last()`. The pitch check becomes: all clicks are within 5%, and at least one is not exactly 1f. Pause then Resume probably produces at least two clicks, which makes the "not all 1" condition meaningful. With randomness a pitch could in principle land on exactly 1, but needing every click to do so makes that negligible. One quirk to note: `Assert.All` over an empty array would pass on its own, but `Assert.Contains` and `.Last()` both fail when nothing played, so an empty log cannot sneak through.

In the lose scenario the test already waits until the state is `WaitingForPlayer` and the cards are done moving, and it asserts `shake > 1f`. It never checks that the shake put things back. So I'll add that `guiCamera.localPosition` equals `Vector3.zero` once the turn settles. That checks the restore-after-shake behaviour in the real game flow rather than on an isolated component.

For exiting, the test now waits 0.3 seconds and asserts the fader's alpha is above 0.5. That only shows the fade has started. I'd rather assert it reaches its target, so I'll wait a bit longer, 0.42, and require `ScreenFader.Color == Color.white` exactly. If the fade duration or target colour changes, this should break, and that is the intent. The exact equality relies on the fader snapping to its final colour at the end rather than stopping a hair short. If the test turns out flaky, that is worth a look in the fader.

Before exiting, the help flow only asserts that HowToPlay is active and on page 1/5. I'll click `ExitButton` and assert the panel is no longer active, so the panel's own close path is exercised before the game-level Exit. This also keeps the later "click Exit" from depending on the help panel being open on top.

In the related test files, the isolated screen-fader, camera-shake and mask/show-hide component tests are being dropped, and some parameterised rule tests are narrowed. That is why the game-level assertions here need to carry more weight. Nothing outside the tests changes. The assertions to land are these: the camera is back at zero after a shaking loss, the fader is exactly white shortly after Exit, the help panel closes via its button, every click pitch is within 5% and not all exactly 1, and the last-play volumes stay as before.